Lookup columns in our data grids look different from screen to screen. In the time-keeping grid, the transaction status column uses a plain combo box and the employee column uses a search lookup, while other HR and vehicle screens each use their own presentation style. Users see different editors for what is really the same kind of field. Every grid lookup column should present only the resolved name, the same way on every screen, so the grids read consistently and stay simple to scan.

Today this grid turns TRAN_STATUS into a lookup over the TRAN_STATUS table, mapping VALUE to NAME, in ComboComType.ComboBox style. EMPLOYEE_ID becomes a lookup over EMPLOYEE_INFO in SearchLookUp style, with EMPLOYEE_ID as both value and display. The inconsistency comes from each screen passing its own ComboComType to SetComboMultiColumn. Elsewhere the driver columns use Query, the recruiter and approver columns use Short, the category column uses Full, and the organization and position columns use ValueMemberAndDisplayMember.

I plan to pass ComboComType.NameOnly at each call site and leave the behaviour of SetComboMultiColumn alone. Changing what an existing mode renders, or giving the method a new default, would also affect callers I have not reviewed, and those callers may depend on their current look. Changing the argument keeps the data source, the value and display members, and the trailing boolean the same at every call. So only the presentation changes. The same edit has to reach the other grids: vehicle drivers, the HR recruited-by, approved-by, approver and category columns, and the organization, position, company and job-category columns. It probably extends to further screens as well.

There is one trade-off. EMPLOYEE_INFO may be large, and the employee column loses its search popup. Because value and display are both the ID, the cell should still just show the ID. The lookup tables still have to be in the DataSet before binding. A test should bind the grid and check three things. A stored TRAN_STATUS VALUE should show its NAME. EMPLOYEE_ID should show the ID unchanged. Each column should keep its current editable setting. Values with no match in the lookup table still need a look.